The bug reporter tests build their own service container. They register IBugReporter and IHttpClientFactory by hand because the app's AddPlatform registration could not be used. Now that the tests can call it, they should use the app's own registration, so they exercise the real wiring and cannot drift from it.

Right now BugReporterTests builds its provider from AddExtendedLogging plus two hand-written lines. One registers GraphicsCaseDetailsBugReporter as IBugReporter and the other registers HttpClientFactory as IHttpClientFactory. A comment says these copy what AddPlatform does, because AddPlatform did not build. That copy only holds while nobody edits AddPlatform. If its bindings change, these tests keep passing against a wiring the app no longer has. Since AddPlatform is now available from the ZALSAREL.App namespace, I'll call it directly and import ZALSAREL.App. The ZALSAREL.Networking import was only needed for HttpClientFactory here, so it can go, and so can the stale comment.

I'm keeping AddExtendedLogging as a separate call because it is the program's own step. I'm not using the broader AppServices.Registrations helper that the view-model test classes adopt, because this suite only needs the bug reporter and the HTTP factory. AddPlatform probably brings in more registrations, such as storage and the registry. Those are singletons that resolve lazily, so they should be harmless unless a test resolves them. I still need to confirm that AddPlatform doesn't require a WinUI dispatcher when the container is built. The existing tests should keep pinning down that IBugReporter resolves from the container and submits case details the same way it does now.